The test host's "trigger" command sends trigger messages even when the receiving or the other object is inactive. In Unity, no such message is sent to or from an inactive object, so tests can pass on behaviour that cannot happen in the game. Inactive objects should get no message, and the script should report which object was not active.

Right now the "trigger" case in Program picks OnTriggerEnter2D, OnTriggerStay2D or OnTriggerExit2D from w[1]. It then calls EngineLoop.Send on Find(w[2]) with Find(w[3])'s Collider2D, and it never checks whether either object is active. Unity's physics sends no trigger message to or from an inactive object, so the harness is more permissive than the engine. A test can fire a trigger on a prop that is not active at that moment, and the fire test probably relies on that. I resolve both objects once. If either one is not activeInHierarchy, I print "Not active: " with that object's name and skip the send. I print instead of throwing so that a script keeps running and the output still shows what was skipped. I use activeInHierarchy and not activeSelf because a child of an inactive parent is inactive too.

If both objects are inactive, only the target's name is printed, which is enough to point at the problem. The effects tests need another look, because they may fire triggers on objects that were spawned as clones or are not active yet. They should be changed to set up a real match and advance time, for example to wait for the sudden-death water before triggering the fire. A test should check that a trigger on an inactive object changes nothing.